When an inventory document is uploaded again, its header dates are converted only inside the insert, after the old rows for that document and shop are already deleted. We want re-uploads to replace a stored document unless they are refused, for example a stale copy. To decide that, the incoming document and update dates must be converted and available before anything is deleted. Stored values must stay exactly as they are today.

In the loop over listDocument, each POSData_Document header is handled the same way. The code deletes the InventoryDocumentDetail and InventoryDocument rows for that DocumentID and ShopID. It then inserts the header again, calling Date on szDocumentDate and szUpdateDate directly inside the @date and @updateDate parameters. So the converted dates exist only at insert time, after the delete has already run. Any check that compares the incoming update date with what is stored comes too late to stop the replacement.

I will convert both strings once, at the top of the loop body, into dtDocumentDate and dtUpdateDate. Both stay typed as object, which is what Date returns, and the insert will use these locals. The parameters receive the same values as before, so what is written does not change. I am not moving the conversion into the MySqlParameter array used for the delete, because that array only holds the key. I am also not adding the refusal logic yet. Hoisting first keeps behaviour identical and gives the coming guard one value to compare, so it does not need to call Date a second time. I still need to check what Date returns for empty or malformed strings, probably DBNull or null. Any later comparison will have to handle that case rather than assume a DateTime.

A test should pin down that uploading the same document twice still leaves one header with the latest remark, amounts and dates. It should also check that @date and @updateDate are stored exactly as before. The refusal case belongs with the guard that builds on this.